The skill-type constant used to tell buff skills apart is misleadingly named. It is called `Skill` but stands for the buff type (2). Readers of the SkillSlot dispatch checks could easily take these branches to mean "any skill". The name should say what the value means, with no change in behaviour.

In SkillParams, `SkillType.Skill` is defined as 2, and the comment beside `type` says 1 is combat and 2 is buff. In SkillSlot, three places compare `myparam.type` against it: the early branch that calls `ActiveSelectSkill(player)`, the check inside `ActiveSelectSkill` that routes to `SelectSkillBuff`, and the auto path that calls `AutoSkillBuff` after setting `autoLock`. All of these are buff branches, so the name `Skill` hides their intent. I'm renaming the constant to `Buff` and keeping the value 2. The other choice, comparing against the literal 2, would lose the reason the constant exists.

Because the value does not change, every comparison behaves exactly as before. What still needs checking is any other reference to `SkillType.Skill` across the project. I'll let the compiler find them, since a missed one will fail to build. A test should pin down that a type-2 skill still goes down the buff path in both the select and auto dispatch.